Uses of a C++ namespace alias such as `DI::T` are not translated. The alias is commented out in the Java output, but its uses keep the alias name, which Java does not know. Each use should become the full namespace path, such as `Deep.Inner.T`, so the output compiles.

The alias-expansion loop in `_g3862` finds each later occurrence of the alias with `Copyright_LorriVik_g2991`. It rewrites an occurrence only if the character right after the alias is `.`. When it rewrites, it substitutes `aliasTarget.Replace(".", "::")`, which means the line is still C++ text at this stage. In C++ text an alias use is written `DI::T`, so the character after the alias is `:` and never `.`. The condition almost never holds, and every use is left untouched. The fix is to test for `:` instead. I keep the bounds check `position + alias.Length < laterLine.Length` and the replacement itself as they are. Requiring a following `:` also keeps a bare word that merely equals the alias from being rewritten. The search probably matches whole words only (its last argument is `true`), but I still need to confirm that.

The test should define a nested namespace `Deep::Inner` and an alias `DI` for it. It should then pin down three outputs:
- the commented-out alias line with its converter task note;
- a field declared as `DI::T`, which should become `Deep.Inner.T` along with its initializer;
- a static member access inside a method, which should become `Deep.Inner.T.k`.

Together these cover a type use and a chained member access.